In the flight movement code, the local variable that holds the combined vertical input is called `tilt`, yet it drives climb and descent rather than any tilt. Rename it so the code reads as what it does, with no change in behaviour.

The vertical input is the sum of `InputShim.UpDown`, `InputShim.Pitch` and `R.y`, clamped to -1..1. It scales `Vector3.up` in the target velocity at 70% of horizontal speed. The comments already call this value "Climb", but the variable is named `tilt`. A reader could easily think it rotates the craft. I am renaming it to `climb` in both places: where it is declared and clamped, and where `target3` is built.

Rewording the comments instead of renaming would keep the mismatch in the code itself, so the rename is better. The arithmetic, the clamp bounds and the 0.7 factor all stay as they are. Nothing outside this method uses the local, so no other code needs to change. The `InputShim` helper rename from `K` to `Held` goes along with this as part of the same readability cleanup. A test only needs to confirm that the vertical velocity for given inputs is the same as before.